The game socket server class is hard to read because of leftover ceremony. The startup log line is built by filling an object array one slot at a time through a copied logger reference. The session lookup and removal methods store results in locals that are never needed. Every broadcast and sweep loop casts the enumerator's current item twice into two variables. I want this class tidied so that each of these spots states its intent directly. Behaviour, log text and the set of sessions touched must stay exactly as they are. This is part of a wider cleanup of the server package.

In the startup block, the code copies gameSocketPort into a local serverPort and binds the acceptor to an InetSocketAddress built from it. It then copies logger into tempLogger, fills a five-element object array with the pieces of the "Game Socket Server Started ip=" message, and passes that array to String.Concat. None of those intermediates does any work. I can bind directly on gameSocketPort, and I can call logger.info with a single String.Concat over the same five pieces: the prefix, ip, " port=", the port and " ...". The resulting string is identical, and ip still stays the empty string.

The player session methods follow the same pattern. The removal method assigns the return value of playerSessionMap.remove to a session local that it never reads. The getter reads playerSessionMap[playerID] into a local and then returns that local. I'll drop the unused local in the first and return the indexer result directly in the second. Both methods keep their early exit when playerID is null.

The five loops over managedSessionMap.Values are the noisiest part. Each one assigns (IoSession)it.Current to session and then casts session to IoSession again as ioSession. The enumerator is already an IEnumerator<IoSession>, so both casts are redundant. I'll declare ioSession from it.Current once and leave each loop body alone. That covers the plain broadcast, the player-type filtered broadcast that reads NetConstant.PLAYER_SESSION_KEY, the two loops that check the creation time of connected sessions, and the loop that only checks isClosing. Their null checks, isClosing and isConnected guards, and the 20000 threshold on creation time stay as written.

I considered going further. I could turn these while/MoveNext loops into foreach, or pull the repeated open-session check into a helper. I'm holding back for now. The loops run under whatever locking already surrounds them. Some of them may modify the map or interleave other work, and I'd want to read each body in full before changing how it iterates. Keeping this to a removal of pure noise makes the change easy to review as behaviour-neutral. The same reasoning applies to the related cleanups elsewhere in the package: an unused getClass helper in the decoder, an empty if branch inverted into a <= 300000 test, and split declaration-then-assignment of DateTime now. All of them are equivalent rewrites.

Edge cases are minor. Semantics would change only if a cast could fail, and for a generic enumerator of IoSession it cannot. Whether the Concat overload used with five arguments formats the int port the same way as the object array did probably needs a quick check. If five arguments go to a params object[] overload, the result matches. Any callers of the getter and the removal method are unaffected, because their signatures stay the same.

For tests, I'd pin down the exact startup log text with a known port. I'd check that removal clears the map entry and that the getter returns the stored session, with null in and null out. I'd also check that each broadcast and sweep loop still touches exactly the open, connected sessions it did before, including the player-type filter.